After confirming a no-module zone label with Return and then drag-selecting modules in the roof editor, pressing Delete does nothing. The editor never gets keyboard focus back. Clicking in the editor should make it take the arrow and Delete keys reliably.

Today OnMouseDown and OnMouseDoubleClick call Select() so that later arrow and Delete keys reach the control. Select() works through the container's active-control logic rather than asking Windows for focus directly. It probably does nothing when the control is not selectable, or when the container's notion of the active control is stale, as it can be after the label text box has been detached. Focus() asks for the input focus outright whenever the control can take it. So I switch both handlers to Focus() and update the comment to match.

The text box code in the solar target editor also needs to hand focus back explicitly with Control.Focus(), both on Escape and on Return. On Return, the LostFocus handler then detaches and disposes the box instead of the code clearing its Parent. A test should confirm a zone label with Return and check that the label is disposed and its text is kept. It should then drag-select modules and send Delete to whichever control is focused, expecting the selected modules to be removed.